Several tests check that numbers reach or leave the engine in C notation even when the thread culture writes decimals with a comma. Each of these tests switches the current culture to de-DE and restores it by hand with its own try/finally block. The same boilerplate is repeated in the variable, sum-variable and DOM font tests. It should live in one place so these tests stay short and consistent and always restore the culture.

Right now the variables test in ComponentElementTests saves Thread.CurrentThread.CurrentCulture and sets it to a new de-DE CultureInfo. It then runs a long series of v.Add and AddFrom… calls inside a try and restores the culture in finally. The sum-variable test and the DOM page-object test repeat the same pattern, one of them with fully qualified System.Threading and System.Globalization names. I want a single small static helper in this file that takes an Action, switches to de-DE, runs the action and restores the original culture in a finally.

An anonymous delegate keeps the many statements in the variables test readable as a block. The other two tests become one-line lambdas. Because restoration stays in a finally, a failing Assert inside the action still puts the culture back, so later tests on the same thread see the original culture. The helper has to be internal and top-level so the other test files can call it. The DOM test file then no longer needs its System.Globalization and System.Threading usings, and those should be dropped. The existing assertions already pin down the behaviour: values such as 7.5m must come back, and the variables set must reach the engine, in C notation under a German culture.